Whether a user may pick a department on the billing report setup screen is gated by a different security process than on other screens with the same department combo. Each screen checks its own permission, so one user can switch departments on one form and not on another. Access to change departments should hang on one shared permission everywhere, so it behaves the same across forms.

Right now the billing report setup enables cboDepartment when the user's Type is UserType.System or when SecurityAccess(SecurityProcess.AllDepartments) is granted. Sibling forms gate the same combo on unrelated processes: CanChangeFilterDropDownLists, SelectAllDepartments, ChangeDepartmentRestricted, AccessProviderCombo, ChangeAnyDepartment, BillingDepartmentAccess. The cause is that nothing ties these together, so permissions drift apart. I will keep the user-type half of the check unchanged and point the security half at the common AllowDepartmentSelection process. Keeping the old name as an alias is worse, because it keeps the ambiguity about which process really grants this.

The fallback that calls SelectNothing when the combo is disabled and SelectedIndex is -1 stays the same. It just now follows the new permission. Existing role setups that granted AllDepartments probably need a look, so users don't lose access. A test should pin down that a non-System user with only AllowDepartmentSelection gets an enabled combo, and that one with only the old process does not.